The rule-condition command handler for dictionary-type issue attributes does not line up with the shared condition-type and attribute-type definitions that the other rule and workflow condition handlers are moving to. It checks the attribute's data type against an outdated enum member and tags the saved condition with a type from an old namespace. Once the shared types are consolidated, it should build and record conditions consistently with them.

Today this handler loads the left-operand attribute and translates the requested dictionary ids into stored dictionary values only when its DataType equals AttributeDataType.Dictionary. It then stamps the new entity with ConditionType taken from Pelbefen.Shared.HelpDesk.RuleConditionTypes.ConditionType.IssueDictionaryAttributeCondition. Sibling handlers in rule and workflow conditions are switching to a single Pelbefen.Shared.Helpdesk.RuleConditionType enum and comparing against AttributeDataType.DictionaryValue. So I'll do the same here: test for DictionaryValue and set ConditionType to (int)RuleConditionType.IssueCustomDictionaryAttribute, which is the value the issue-dictionary handlers elsewhere now use. I'm also adding a using alias so RuleConditionDefinition resolves to the domain entity in Pelbefen.Domain.Entities.HelpDesk, as the sibling handlers do, which probably avoids an ambiguous name once the shared namespaces shift.

The behaviour otherwise stays as it is. Non-dictionary attributes keep their values as sent, unknown ids are still dropped, and saving and parent linking stay in the base handler. One risk is the stored integer. If IssueCustomDictionaryAttribute has a different numeric value from the old member, existing rows and any evaluator switching on ConditionType need a look. A test should check that a DictionaryValue attribute gets its ids translated and that the saved ConditionType matches IssueCustomDictionaryAttribute.